The valve junction's transient consistency check reads its transient values through the class's general `Item(0)` accessor rather than straight from the valve's own stored first transient table. The check covers three things:

- whether the starting transient value matches the steady-state value,
- the note about the transient start time differing from the simulation start time,
- the "first transient is specified to repeat" check.

These checks should be tied unambiguously to that stored table, so the inconsistency warnings and notes users see are based on the right data and are easy to trust when a valve's transient is being set up.

Right now the consistency routine in CJctValve works out `InitialTransientValue` in two ways. In the branch that uses the simulation start time, it converts `TransientControl.StartTimeSeconds` into the preferred time units. In the other branch (the `Case Is >= 1` branch), it uses time zero. In both cases it then calls `Item(0).GetInterpolatedValue` and compares the result with `SteadyValue` via `NearRealNumbers` at 0.999.

The same `Item(0)` accessor is used in two other places:
- It supplies `XValue(0)` for the start-time note.
- In the `RepeatTransient(0)` branch, it supplies the first and last Y points, `YValue(1, 1)` and `YValue(NumDataPoints, 1)`.

The valve keeps its transient tables in `mvarTransientData`, and these checks are all about the first table. Going through `Item` adds a layer whose indexing and behaviour I would have to keep verifying. It is probably a general-purpose accessor rather than a guaranteed alias for that table. Reading `mvarTransientData(0)` directly makes each comparison plainly about the valve's own first transient, and it matches the index used by `RepeatTransient(0)`.

I considered changing what `Item` returns instead. I'm rejecting that because other callers may rely on its current meaning. Only this routine's reads need to be pinned down, so I'm changing every `Item(0)` use inside it. That way no branch mixes the two sources: the interpolation at the start time, the interpolation at time zero, the X value in the note text, and both Y lookups in the repeat check. I'm leaving the logic, tolerances, unit conversion and message wording as they are. I'll also need to look at whether other routines in the class use `Item(0)` the same way, and whether `mvarTransientData(0)` is always populated whenever this check can run.

Tests should cover a few cases:
- A transient whose value at the simulation start time differs from the steady value should be flagged inconsistent.
- A matching one should not be flagged.
- The note should appear only when the start time is nonzero and differs from the first X point, and it should report that first X value.
- A repeating transient whose last Y point differs from its first should produce the "first and last data points are different" message. Equal endpoints should not produce it.